The add and update dialogs for equipment type names (and the similar operator-name and XGA trend dialogs) are opened modally but never disposed once they close. Each open leaves a form's window resources behind until the garbage collector gets to it. On a long-running touch-screen setup app, that builds up. Every closed dialog should be released right away.

Right now LoadAddEquipmentTypeView and LoadUpdateEquipmentTypeView each create a new FrmUpdateNameActive, attach a dialog presenter to it and call ShowDialog. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and controls stay alive until finalization. The code makes a new form on every call, because the presenter binds to that one instance and the selected name, so these forms keep piling up. I plan to wrap each form in a using block. Disposal then happens right after ShowDialog returns, even if it throws, and the blocking behaviour the comment describes stays the same. Reusing one form is not a good fit, because each presenter binds to a single form instance.

The same pattern appears in the operator-name view loader and in the XGA trend edit handler, so I'll fix those together. In the trend handler I'll also reload the config after the dialog closes. The presenters probably keep a reference to the view. I still need to check that none of them touch the form after it has been disposed.